The connection method in ARDIServer parses a "user:pass@host" URL into variables named USR, PWD and PTH. These names don't match what they hold: the host sits in USR and the username in PWD. Anyone reading the code is misled. The variables should have names that describe their contents, with behaviour unchanged.

Right now the method splits URL on '@'. If there is more than one part, Components[1] goes into USR and is then used as the host in the "/api/connect" request. The part before the '@' is split on ':', with A[0] stored in PWD and A[1] in PTH. Later, when AuthRequired is set, the check returns "Authentication Required" if PWD or PTH is empty. So USR really holds the server address, PWD the username and PTH the password. Anyone touching the auth code could easily pair them up wrongly.

I'll rename them to Address, User and Pass and update each use, meaning the WWW request and the empty-credential check. The parsing logic, the conditions and the returned message stay as they are. I won't rename VER, because its use isn't part of this confusion. The method's later code probably still reads the renamed variables somewhere else, so I need to search the rest of the method for every remaining reference before it will compile. A test should confirm that "u:p@host" still connects to host, and that "u@host" still gets "Authentication Required" when auth is needed.